The XML doc comments across the readiness area are studded with internal tracker references such as "(AIAPP-10)", "(AIAPP-10.2)", "(AIAPP-26)", "(AIAPP-32)", "(AIAPP-33.5)" and "(G-20)". These tags mean nothing to anyone reading the public API docs or IntelliSense. They clutter the summaries and will go stale as the tracker moves on. Please strip them from the readiness types' documentation so that each summary stands on its own. The wording and meaning of every comment should stay the same, and no code behaviour or serialized payload should change.

The readiness records and their helper classes carry XML summaries that end in, or open with, internal requirement identifiers. On ReadinessCheck, the type summary opens "One readiness measurement (G-20/AIAPP-32)". Candidates cites AIAPP-26, Call cites AIAPP-32, Params and WithParams cite AIAPP-10, Parts cites AIAPP-10.2, and ResolutionCode cites AIAPP-10.3. One WithError overload cites AIAPP-10 and the other AIAPP-33.5. The same pattern appears in ReadinessPartCodes, RoleCoveragePartCodes, ReadinessFixCodes, ReadinessErrors and the ReadinessReport summary ("(G-20)"). These ids are bookkeeping for whoever wrote the code. A consumer of the API reads them as noise, and they push the useful sentence further into a tooltip.

The fix is purely textual. In each summary I delete the parenthesised tag and, where needed, the space before it, so the sentence still reads cleanly. In "One readiness measurement (G-20/AIAPP-32)." that leaves "One readiness measurement." In ReadinessFixCodes the tag sits before a colon, so removing it gives "resolution codes: a check's Resolution sentence…". I am careful not to reword anything else. The param references (Key, Scope, Subject, Result, Code, Measured, Resolution), the see-cref links to CodedPart, ConductorError, CodedError and ReadinessFixCodes.All, and the explanatory clauses all stay exactly as they are. That keeps doc-link validation passing and avoids smuggling meaning changes into a cleanup.

I considered moving the ids somewhere else instead of dropping them, for example into a remarks element or ordinary comments. That would keep traceability, but it keeps the same noise one level down and still exposes tracker vocabulary in generated docs. If traceability is needed, it belongs in the history and the tracker, not in public API documentation. So I remove the ids outright.

Nothing executable changes. Blocks still compares Result to "broken". The Parts helper still sets Parts to null unless the list is non-empty. WithError(Exception) still returns the check untouched when CodedError.FromTyped yields null. WithParams still builds params through ErrorParams.Of. The constants in ReadinessErrors, including NotReadyCode "turn.dispatch.not.ready", ItemsExtension, CandidatesExtension and CallExtension, keep their values. ReadinessReport's JsonIgnore attribute on Hints is untouched, so serialized payloads are identical.

I need to check where else in the project these tags remain: other namespaces, test names, or message registry comments. A partial sweep would be inconsistent, and this pass covers the readiness namespace. Unrelated references elsewhere probably deserve the same treatment later, and I will grep for "AIAPP-" and "G-20" to decide. I also need to confirm that no tooling parses these ids out of doc comments, such as a traceability report or analyzer. If one did, removing them would break it, so a search of the build scripts is worth the minute.

There is no behaviour to pin down with a new test. The existing suite should pass unchanged, and the doc build should produce no new warnings about broken crefs or paramrefs. A sensible guard against regressions is a lightweight check that fails when public XML docs in this namespace contain "AIAPP-" or "G-20". Whether that is worth adding depends on how the team feels about doc linting, so I will raise it rather than assume.